The UseablePermissions enum has built up duplicate alias names (Useable, All, FilteredRemove, ProductGroupFiltering and others) that map onto the canonical members. These aliases should go, so every caller uses one consistent name per value and readers can see what a permission check actually means.

In this file the line-item master update loop sends a LIM to m_glInvalidLIMs when bSuccess is false, when an error code containing PK_ERROR or PK_FATALERROR is present, or when oLIM.UseablePermission differs from UseablePermissions.Useable. Useable is only an alias that equals Valid. Once the aliases are taken out of the enum, that reference no longer compiles, so the check has to name Valid directly. Because the numeric value is the same, behaviour should not change: any LIM whose permission is not Valid is still flagged invalid. I am not adding a new alias or a cast, because the aim is one name per value.

Other callers need the same rename, such as the switch in HelperClasses that mapped FilteredRemove, FilteredPrompt, Filtered and All. The related configurator and status enum renames that come with this cleanup need the same treatment. A test should confirm that a LIM with a non-Valid permission, for example NotValidForProductGroup, still lands in m_glInvalidLIMs, and that a Valid LIM with no errors does not.